Enabling an Arma 3 mod that lives under the server's !Workshop folder doesn't work. Only a bare @name gets onto the mod line, so the server can't find those mods. Enabling should also accept a path from the server root, such as !Workshop\@cba, and keep it intact.

Right now EnableMod trims the name, strips any leading '@', and prefixes a single '@'. It then adds that folder to the semicolon-split ModLine only if no case-insensitive match is already there. The mods list is going to report folders relative to the server root, so a Workshop mod arrives as !Workshop\@cba. The current code would turn that into "@!Workshop\@cba", which is wrong.

The simplest fix is to check whether the name contains a '\' or '/'. If it does, I trust it as a root-relative path and only trim it. Otherwise the existing '@' normalisation stays, so "ace" and "@ace" still collapse to one entry. Paths are compared case-insensitively like other entries, but a slash-direction difference would still make two entries. The test should enable ace, @ace and Path.Combine("!Workshop", "@cba"), then expect "@ace;" followed by that path. It should also confirm that -mod=@ace still appears in the launch arguments.